The UI tests can only open the main window in-process, with a fresh list and a Pump wait of 20 seconds. There is no way to save a list without opening a window, and no way to store a single setting other than building the options object inline. Tests cannot answer a message box that pops up, and cannot launch the program as a user would and find its window. We want enough test support to cover empty lists, start-up from the command line and message-box flows. Slower machines should also get more time before a wait counts as a timeout.

Right now OpenMain does two jobs at once. It disposes every open frmMain left over from earlier tests, writes the lines to ListFile, and then shows a new frmMain and pumps events. Disposing comes first because closing a main window ends the program, and with it the test run. A test that only needs the list file on disk has no way to get it without also getting a form. That matters most when the program itself is going to be started as its own process. So I'll split the disposal and file writing into a SaveList sub and have OpenMain call it before creating the form. OpenMain's behaviour stays the same for existing callers. The disposal has to stay inside SaveList, not move to OpenMain, so an in-process window doesn't linger beside a separately launched one.

Tests currently set settings by creating an Options.Wallpaper and assigning through its indexer. A small Store helper does the same in one call. The main-window test that sets ImageIndex to "2" should switch over to it.

For message boxes I'll reuse the existing Xdo wrapper. It searches synchronously for a visible window named exactly OK, moves to it and clicks. I return the Process rather than waiting on it, because the caller has to start it before the action that opens the box. The box is modal and would block the test thread. --sync makes xdotool wait until the window appears.

RunProgram starts mono on WallpaperChanger.exe with the given arguments, with the working directory set to Application.StartupPath. The executable sits beside the test binaries, and so does the list file SaveList writes. Standard output is redirected so tests can read it. WaitForMainWindow runs xdotool search with --sync for a visible window whose name starts with WallpaperChanger, and returns the first line, which is the X window id. If several windows match, only the first is taken, and that's probably acceptable here.

With separate processes and xdotool round trips, 20 seconds in Pump looks tight. I'll raise the default to 30. Tests should check that an empty list leaves BIStart, BIDelete and BIDeleteAll disabled and BIAdd enabled, and that the status reads "当前文件：无". They should also confirm that clicking a thumbnail through xdotool selects its list item.